Several small faults in the server monitoring need fixing and need tests that hold them in place. When the error log is archived a second time on the same day, the earlier archive content for that day should be kept and the new part appended. The hard-disk test result should still show its drive line and the network status when the warning limit setting is not a number. Generated batch files must still work when the program folder has spaces, as under "Program Files". Mail attachments should be free again after sending, and a failure outside SMTP must count as not sent.

The existing log test fills the error log until it rolls over into Fehlerprotokoll_ plus today's date and checks that the live log starts over with 4 lines. It never triggers a second rollover on the same day. If the archive step writes the dated file fresh, the first batch of that day is probably lost. I want to see how Info.ProtokollEintrag_erstellen builds the archive and make it append when the dated file already exists. In the test I write Zeilenzahl minus 2 more entries, which should force a second rollover. The dated file should then hold 2 * Zeilenzahl + 2 lines and still contain a line ending in "Eintrag0" from the first round. That proves old content survived, not just that the file grew.

For Info.Testergebnisse_HDs_erzeugen, the current test only switches the warning off with setting 232 and checks that "ACHTUNG" is gone. A limit in setting 235 that is not a number can probably break the parse, dropping the drive line or shifting the output. So I set 232 to "1" and 235 to "x" together. I then check the layout by position: no warning anywhere, the second line starts with the free-space text for drive /, and the third line is exactly "OK", the subject passed in. Checking positions catches a missing or extra line, which a plain Contains would let through.

For the generated AddOns scripts, existing checks only confirm the files exist, have content, and that dauerping.bat contains "ping". A path through the program folder with a space splits into two arguments in cmd. The fix is to wrap those paths in double quotes where the scripts are written. The third line of dauerpingAufz.bat should end with dauerping.txt followed by a quote. The first lines of ips.bat and ipsm.bat, and the second line of test_zipFile.bat, should begin with a quote followed by Prog.Ordner. I compare those three prefixes as one array so a single assertion covers all three files. The line numbers assume the current script layout, so I need to check them against the writer code.

The mail tests change alongside. After sending, opening Anhang2.txt with FileShare.None must succeed, which means the message and its attachments are disposed. Setting 3169 to "---" with priority "Heiß" must reach e1 and e3, giving four mails. Calling Mail_versenden with a null message must set Fehler, so that a non-SMTP exception is also caught as a failure. I reset Fehler afterwards so the check with the closed server still means something.